In the block that pushes the shared colours texture onto every terrain chunk's renderer, the local holding the three-dimensional chunk array is called `list`. That name suggests a flat collection and makes the nested bound-based loops harder to follow. Rename it so it clearly says it holds the voxel frame's chunks. This is readability only, with no change in behaviour.

The code fetches `GetChunks` from the current frame of `modifyTerrain.voxelObject` into a `PicaVoxel.Chunk[,,]` local. It reads the upper bound of each of the three dimensions, walks from each lower bound up to and including that upper bound, and sets `sharedMaterial.mainTexture` on each chunk's `MeshRenderer` to `coloursTexture`. The only issue is the name `list`. A reader sees it indexed with three coordinates and `GetLowerBound`/`GetUpperBound` calls and has to stop to work out that it is a multidimensional array of chunks and not a `List`. `chunks` matches both the property it comes from and the element type.

I'm keeping the change to that one identifier and leaving `length0`–`length2` and the loop variables alone. Those names are loosely accurate too, since they hold upper bounds and not lengths, but renaming them widens the edit for little gain. The rename has to reach every use in the block: the three upper-bound reads, the three lower-bound loop starts and the indexed assignment. The variable is declared inside the `if` block, so nothing else in the file can refer to it. Behaviour is identical, so there is nothing new to test beyond the code still compiling.